The objective-revolver message handling compares MsgId against OBJ_TO_LOWER and OBJ_TO_UPPER through explicit integer casts that add noise. The comparisons should read plainly and match the surrounding cast cleanup, and the wrap-around and movement behaviour must stay exactly as it is.

Right now the handler tests MsgId against (int)Const.Message.OBJ_TO_LOWER and (int)Const.Message.OBJ_TO_UPPER. In each branch it sets dParam to the neighbouring objective position, wrapping at the ends, for the range check. The move itself is still Clockwise() or CounterClockwise(). The casts only make sense if the Const.Message members are enum values. I think they are probably plain int constants, which would make the casts redundant, but I still need to confirm that. If Message is an enum, dropping the cast breaks the build. I'm not casting MsgId to the message type instead, because if Message holds int constants there is no type to cast to.

This is a readability cleanup that goes along with similar tidy-ups elsewhere: a redundant cast on nJudgeFunc and inlined Z-stage step temporaries. Nothing about dParam or the range check changes. A test should confirm the code still compiles. It should also confirm the wrap-around values stay the same. With a range of 1..6, OBJ_TO_LOWER takes 6 to 1 and 3 to 4, and OBJ_TO_UPPER takes 1 to 6 and 4 to 3.